The cursor's "holding a run" and "cards are moving" states can disagree with what is actually happening on the board. In particular, the documented promise that the "cards moving" state stays true after the game is cleared does not always hold, so the cursor can accept input after a clear. Both states should always reflect the board's real condition, without relying on every code path remembering to update them.

Right now `isSelected` and `isCardAction` are stored flags with private setters. `SelectCards` sets `isSelected` to true, and the release path sets it to false after destroying the dummies and clearing `selectedDummys`. `AddCardAction` sets `isCardAction` to true and increments `cardActionCount`. Each tween's `OnComplete` decrements the counter and recomputes the flag as `cardActionCount > 0 || isClear`. `Clear()` sets `isClear` but never touches `isCardAction`. So if the last tween finishes before `Clear()` runs, nothing recomputes the flag afterward, and it stays false after the clear. That breaks the doc comment, and the cursor can take input once the game is over.

Rather than patch `Clear()` to also write the flag, which would add yet another place to keep in sync, I want both properties derived from state that already exists. `isSelected` becomes `selectedDummys.Count > 0`. `isCardAction` becomes `cardActionCount > 0 || releasedRuns.Count == ClearReleaseNum`. That comparison is probably the same condition that leads to `Clear()`, which makes `isClear` redundant, so I remove it. The tween callback then only decrements the counter. I still need to check the project for any other writes to these three members.

The risky edge is `SelectCards`. It must add at least one dummy, or `isSelected` would read false while a selection exists. I also need to check that nothing reads `isSelected` between setting the column and row and creating the dummies.

Tests should pin down four things: a clear reached with no pending tweens leaves `isCardAction` true; overlapping tweens keep it true until the last one completes; `isSelected` follows selection and release; and a redo or hint that changes `releasedRuns` behaves as expected.